Some lines in this scene script carry trailing comments that only repeat the object name already in the code, such as "//shower_2" after a lookup of "shower_2" and "//Cloth" after the Cloth checks. They add noise without meaning. They should be cleaned out so the collision handling reads clearly, with no change in behaviour.

In the collision handling, three lines end with a comment that just repeats the object name. One enables the BoxCollider on "shower_2" right after the shower_22 tween is set up. One enables the BoxCollider on "Cloth". One is the else-if branch that checks whether the colliding object's name equals "Cloth". Each comment repeats the string literal right beside it, so it tells the reader nothing. It probably began as a search marker. I only remove those trailing comments. The Find calls, the enabled flags, the name comparison and the print stay exactly the same. The nearby explanatory comment about wringing draining drops is useful, so I keep it.

I could also add real comments that explain why each collider is enabled at that point, but that is beyond a cleanup. I avoid any rewording or refactoring, such as caching the GameObject.Find results, so the change stays purely cosmetic. No other file depends on comments, so nothing else needs to change. A test has nothing new to pin down beyond the script still compiling and the shower-to-cloth sequence behaving as before.